Asking the character bitmap cache for a character above code 255 silently truncates it to a byte and returns the wrong glyph. If a glyph can never be read, the call hangs forever. Out-of-range characters and glyphs that cannot be read should yield no bitmap, with no hang.

Right now `get(char cIn, enuSelected eSelected)` casts `cIn` straight to `byte` to index `bmp[(int)eSelected, c]`. Any character above 255 wraps onto some Latin-1 slot, so it gets a wrong cached bitmap or poisons that slot. Further down, the glyph is loaded with `while (!Read(...)) Font_Create(fntStandard);`. If `Read` keeps failing for a character, for example because the font has no rendering for it, that loop never ends and the UI freezes.

My plan is to return null at the very top when `cIn > 255`, before the cast. I also want to replace the unbounded loop with a single retry: call `Read`, and if it fails, rebuild the font once and call `Read` again. If that second read fails, return null. I prefer this over a retry counter because recreating the font a second time can't help. Callers now have to handle a null bitmap, and that probably needs checking at each call site. Tests should check that a character above 255 returns null, that 255 still renders, and that a glyph that can't be read returns null instead of hanging.